When the clienti2 client form runs under Mono and the user saves, the values just typed into the bound text boxes are not written to the database. Windows commits them. Saving should store what is on screen on both platforms, or client edits are silently lost.

Both save paths in clienti2 call CLIENTIBindingSource.EndEdit, then CLIENTITableAdapter.Update and AcceptChanges. There is a comment saying editCODCLI is bound to CODCLI and the code must be in the text box before EndEdit pushes field values into the row. On Windows, EndEdit reads the bound controls back into the current row. Mono's EndEdit does not, so the row still holds the old values and Update sends nothing new. Validating the controls does push their values through the bindings. So I call Me.ValidateChildren() immediately before each EndEdit, in the first save branch and in the later one. I'm not adding per-control WriteValue calls, because the form has many bound fields and one call covers them all. On Windows the extra validation should only repeat what EndEdit already does.

The same fix goes into the tabcrm save. The Mono grid-rebinding workarounds go into the other forms. The existing "reported as a change by another user" catch path stays as it is. A test under Mono should edit a field, including CODCLI on a new record, save without leaving the field, and confirm the stored row matches the screen.